Looking up the envoy for a soft front panel can loop forever, or redo large amounts of work, when connected process systems link back to each other. The search should look at each root process tree at most once, so that it ends and stays fast on cyclic connections.

The lookup walks connected systems depth first with a Stack named bfsq. It pops a process, climbs to its root through SelfAndAncestorProcesses, and searches that root's SelfAndDescendantProcesses for a process where CanAdoptSoftFrontPanel holds. If none is found, it probably pushes processes from the connected systems and keeps going. Nothing records which roots have already been searched. So when two systems reference each other, or several entries lead to the same root, the same tree is searched again and again, and with a cycle the loop never stops while envoy stays null.

I'm adding a HashSet of visited roots. Each popped process is reduced to its root, and if that root is already in the set I skip it. Keying on the root rather than on the process is the right choice, because every process in a tree gives the same search result, so one visit per tree is enough. A test should build two systems that connect to each other with no adoptable process and check that the lookup returns null instead of hanging. It should also check that an adoptable process in a connected system is still found.